The PDR print manager reaches its repository with an explicit base qualifier in both print paths. It should use the plain IRepository member, so the rows printed come from whichever repository this object actually exposes. Printing should otherwise behave exactly as it does today.

Today the bulk Print(sortBy, ascending, where, command) calls base.IRepository.GetRows to fetch the rows, and the single-item print does the same with a Code filter. That filter doubles single quotes, so A'1 becomes 'A''1', and a null code becomes an empty string. The base qualifier skips any override of IRepository in this class or in a subclass. Plain member access goes through normal dispatch. If nothing overrides the property, which is probably the case now, the two forms behave the same. The change is small and brings these call sites in line with ordinary member access. I leave base.LayoutName alone to keep the edit limited to the repository access.

A test should check three things. First, bulk Print still gets rows for a given where clause and skips printing when the result is null or empty. Second, single-item printing still builds the filter with escaped quotes and treats a null code as empty. Third, it still returns 0 when PrinterManager.Print does not report PrinterCheckType.Success.